In the Time & Sales window, a trade's Type column shows the raw enum name, such as "AboveAsk" or "BelowBid", not readable words. It should read "Above Ask", "At Bid" and so on, so traders can see at a glance where a print landed against the quote.

TimeAndSalesItemViewModel exposes Type for each TimeSaleData row, and it probably renders TickType straight from the TradeTickType enum, so multi-word values come out run together, like "AboveAsk". The cleanest fix is to give the enum values Description attributes ("Below Bid", "At Bid", "At Ask", "Above Ask") and have Type use the description. That keeps the wording next to the enum, so any other UI that shows tick types gets the same text. A switch inside the view model would keep a second copy of those labels. Values without a description, like Unknown, Inside, Below and Bid, are single words and should fall back to their names.

I still need to check how the view model builds Type. It probably needs to read the attribute through a description helper, or a new one, and not call ToString. In QuoteWindowsTests, right after the listing check, I'll construct a TimeAndSalesItemViewModel from a TimeSaleData with TickType AboveAsk and assert that Type is exactly "Above Ask".